The Scenes class keeps its own list of the seven gameplay scene names, and LoadingController keeps a second list of the same names. If a stage is renamed or added in only one place, that scene no longer gets the gameplay layout, or gets a "no scene named" warning. There should be a single list of stage scene names.

Scenes dispatches on the scene name. It builds the gameplay layout when the name is in its private GamePlayScenes array. LoadingController has a private stageScenes array with the same seven strings, including the odd ones like "GamePlayRegion06new 1", and its Start loops over that array. The two copies match today, but nothing keeps them in step. I'll make LoadingController.stageScenes public, static and readonly, and have Scenes check that array instead of its own, which I then delete. LoadingController owns the stage loading, so it is the more natural place for the list than Scenes. Putting the list in a new shared class would mean a new type just for one array. Readonly stops the field from being reassigned, but the array's contents can still be changed.

Start reads stageScenes without a qualifier, so making the field static should still compile. Any other code that reads it through an instance needs a check. The comment on what the gameplay scenes share moves next to the lookup in Scenes. A test should confirm that each of the seven names, including those with spaces, still leads to GamePlay, and that an unknown name still logs the warning.